The experience and level-up code in the player movement script is harder to read than it needs to be. The stat-point and skill-point counters go by the cryptic names oP and yP. The experience text, the fill bar and the level label carry redundant parentheses and casts. The skill-reset loop declares its counter outside the loop for no reason. I want this tidied so the intent is obvious to anyone maintaining the level-up rules. Displayed values, saved PlayerPrefs and level-up results must stay exactly as they are now.

Today the per-frame block reads tecrube from "kazanilanTecrube". It writes tecrube plus "/" plus 1000 into tecrubetmp and sets tecrubeImg.fillAmount to tecrube over 1000 as a float. It reads the two point pools into locals named oP and yP. Then it loops, and each full 1000 experience takes 1000 off tecrube, adds 5 to oP, adds 1 to yP and adds 1 to karakterSeviye. Afterwards the experience, level and both pools go back into PlayerPrefs. The logic is right. The problem is only readability: oP and yP say nothing, and readers have to map them back to the PlayerPrefs keys by eye.

I'm renaming the locals to ozellikGelistirmePuani and yetenekGelistirmePuani, matching the PlayerPrefs keys they round-trip through. I could have picked short English names or added comments instead. Matching the keys is better, though, because then the read, the increment and the SetInt for each pool line up visibly, and a swapped key would stand out. The existing comment already describes the 5-and-1 reward, so the new names agree with it.

For the expressions, casting tecrube to float and dividing by the int literal 1000 still gives a float division, so the fill amount is unchanged. Dropping the second cast is safe, but dropping both is not, because that would turn it into integer division and the bar would read 0 until a full level. The parentheses around tecrube and karakterSeviye before ToString do nothing, so I'm removing them. The text and bar still use the value read before the level-up loop, as the comment notes. In the skill-reset routine, i is used only by the for loop over skills 1 through 5, so I'm declaring it in the loop header. I should check that nothing after the loop reads i. The camera script's split declaration of x gets the same tidy, a one-line initialisation.

No other code should need to change. The renamed variables are locals, and the PlayerPrefs key strings stay the same, so saved games keep loading. The inspector-facing fields and the savasScript assignments are untouched.

A test should pin the behaviour down. With 2300 experience it should leave 300, add 2 levels, add 10 stat points and 2 skill points, and set the bar from the pre-loop value to 2.3. With 250 it should show "250/1000" and a fill of 0.25. The skill loop should still call yetenekSeviyeBelirle for indices 1 through 5 with yetenekSeviye set to 1.